In the MercalliEasy20A tests, clicking the save page's Save button with a chosen target file is written out inline in more than one place. One helper already does it after choosing export, and the overwrite-refusal test repeats the same steps by hand. This is a test-only cleanup: the save step should be reusable on its own, so tests stay short and consistent.

Right now the helper that clicks chooseExportButton also asserts we land on fileExportPage. It then sets wizard.FileToChoose to the target and clicks the single Button inside exportMediaFileControl. A later test is already on the save page and wants to save again with this.clip as the target. It can't use that helper without clicking chooseExportButton a second time, so it copies the FileToChoose assignment and the long Controls.OfType<Button>().Single() click. If the save button lookup ever changes, both copies have to be kept in step.

I'll split the last two steps into a private SaveAs(form, target) and have the existing helper call it after its page assertion. The test then wraps SaveAs(form, this.clip) in Assert.Throws<TargetInvocationException>. The exception still escapes from the click, because SaveAs only adds a frame around it, so the inner IOException check and the dialog-text check still hold. The MessageAnswer setup stays before the call. Behaviour is unchanged, and the existing tests passing is enough to pin that.